In the settings list, items of the Default list type are built as FavoriteCard but never get their data bound, so they show up empty. Favorite-type lists get no card at all from the view factory. Both list types should produce favorite cards that display their item data.

Right now the view-creation switch maps only SettingsListType.Default to a new FavoriteCard. SettingsListType.Favorite has no case there, so it probably falls through to whatever the default branch returns. The binding switch is the opposite. It handles Favorite by casting itemView to FavoriteCard and calling OnBindItemData with datas[groupIndex][itemIndex], but it has no Default case, and the comment says so outright. So Favorite cards are never created and Default cards are never bound.

The smallest consistent fix is to make both switches treat Default and Favorite the same, using stacked case labels in each. Then creation and binding agree for both types. I'm not merging the two enum values, because other code probably depends on them being separate. The outdated comment needs rewording. The as-cast with null-conditional call stays, so a view that isn't a FavoriteCard is still skipped without error. A test should check two things: that both list types create a FavoriteCard, and that binding a Default-type item calls OnBindItemData with the right data.